The first page of the ASN.1 import wizard has no working constructor. Its protocol drop-down is empty, and nothing ties each protocol to the names of its multiplexer values. The second multiplexer text box is never checked when the user leaves it. The wizard should open with wsmp, udp and ethernet listed, label the multiplexer fields to match, and check both values.

Right now firstStepControl declares mProtocolMultiplexer, a dictionary from protocol name to a pair of multiplexer names, but no constructor sets it up, fills the protocol combo box, or stores the ErrorProvider the form passes in. I'm adding a constructor that takes the ErrorProvider, calls InitializeComponent, and builds the table: wsmp uses "Message ID" and "PSID", udp uses "Source Port" and "Destination Port", and ethernet uses "EtherType" with "" as its second name because that protocol leaves the value unused. The combo box items come from the dictionary keys, so I keep one source of truth instead of a separate list in the designer code. I'm relying on Dictionary keeping insertion order here, which holds while nothing is ever removed.

mMultiplexer2Txt also has no Validating handler, so I'm wiring it to mMultiplexer2Val_Validating. I still need to check that this handler exists and treats ethernet's empty second field as valid. The form code that builds this page has to pass the ErrorProvider in. Tests should pin down the item order, that wsmp is selected at start with the "Message ID:" and "PSID:" labels, and that changing the protocol updates the labels.